In the cost-unit allocation session, the filter-button colour methods copy each colour into a throwaway local before assigning it, and the local names don't always match their value. That makes them harder to read and misleading. They should assign the colour directly, with identical behaviour.

Right now the method that resets the filter in VCostUnitAllocationSession ends by putting SystemColors.Control into a local `oldColor`. It then assigns that local to mFrame.FilterButton.BackColor. FilterButtonGreen does the same thing with a `newColor` local holding Color.LightGreen. The locals add nothing. The same pattern shows up in sibling sessions, sometimes with misleading names: in the costing allocation session a variable called `green` holds SystemColors.Control. In the costing quantity grid one called `white` holds Color.Lime. Readers can be misled into thinking the button or cell gets a different colour than it really does.

I'll inline the colour into the assignment rather than rename the locals. Renaming would keep the noise, and a direct property reference already says what the colour is. I'm doing the same cleanup in the formula, costing-allocation, costing-quantity and edit-dialog files so the codebase stays consistent. Behaviour must not change. The reset path still clears the button back to Control, and the green path still empties the grid before colouring it. Tests, if any, only need to confirm those two BackColor values after each call.